Several test classes each set up the song's SysEx by hand. Each copies the SysEx table, builds rows with an order, a track number and a command string, and pushes the table back. That boilerplate is duplicated and easy to get subtly wrong. Tests should be able to state a song's SysEx as simple "track command" strings in one short call.

Right now this test copies the table with DisplayService.GetSysExTableCopy() and loops over "track command" strings. For each string it parses the track from the first character and the command from position 2, sets ORDER to the current row count, and adds the row; after the loop it calls ChangeService.UpdateSysExTable once. The other tests repeat the same pattern with small variations. One uses ORDER = 0 with a hard-coded track, another uses ORDER = track. Parsing by a single character would also break on a two-digit track. I'll put one protected static helper on the shared test base class. It splits on the first space, takes the remainder as the command, and numbers ORDER by row count, so the order follows the arguments.

Each call site then shrinks to one line. The track numbers and command bytes stay the same in every test. The ORDER values change in the sites that hard-coded them, though. The export test used ORDER = 0 and the selection test used ORDER = track, and both now get row-count-based order. I need to check that nothing asserts on those ORDER values. I also need to check that these tests start from an empty SysEx table, since the helper appends to the existing copy. Since this is a refactor, the existing assertions that the SysEx ends up on the right tracks should keep passing unchanged.